When an invoice row's price goes over the allowed maximum invoice price, the warning appears once, and answering No always refuses the price. That is right when the user typed the price into the price cell. When the program set the price itself, for example from a unit's price, refusing it probably leaves the row out of step with what was just chosen. For that case the warning should keep asking until the user accepts, while a typed price can still be refused.

Right now, when myNewPrice is above the value m_SoftwareSettingDA returns for "MaxPriceInvoice", I show the XtraMessageBox once. Answering No reverts the active editor to the row's Price, but only if the focused row is rowHandle and the focused column is "Price". Then it returns in every case. So a price the program wrote, such as a unit's price, is also dropped on No. The row probably keeps its old price even though the unit has already changed, and nothing tells the user.

I am turning the single check into a loop on the same dialog condition and moving the return inside the block that checks for the open price cell. When the user is editing the price cell, No still restores EditValue from _oldRow.Price and leaves the method as before. In every other case No shows the prompt again until the answer is Yes, and then the method goes on as if the price had been accepted. A flag to skip the check for program-written prices would also avoid the silent refusal, but that loses the warning, which still matters. A test should check three things: a typed price over the limit is reverted on No, a program-set price over the limit re-prompts on No and is applied after Yes, and prices at or under the limit show no prompt.